The date and double parsers each carry their own copy of the same token-scanning loop over the input stream. They detect end of stream by casting to char and comparing against '\uffff'. I want both to share one scanning behaviour so that end-of-stream and error handling stay consistent.

Today LLDate.crack skips the type's prefix letter, then reads characters from "0123456789/:" into a StringBuffer. It pushes back the first character outside that set. It detects end of stream indirectly: the -1 from read() is cast to char and compared against '\uffff'. It also wraps java.io.IOException in LLIOException. LLDouble.crack repeats the same loop with "0123456789-+.Ee". Two copies means any fix to the end-of-stream handling has to be made twice, and the char cast hides the real sentinel.

I'll move the loop onto the stream as a readToken method that takes the allowed characters. It keeps the int from read(), stops on -1 or the first disallowed character, pushes back only a real character, and wraps IOException as before. LLDouble.crack then becomes a one-line call, and LLDate.crack calls readToken before its splitting and parsing. The date path still splits on '/' and ':' and still throws NumberFormatException quoting the scanned text when there are not six parts.

Tests should cover three cases for each parser. A date or double at the very end of the stream should parse with nothing pushed back. One followed by another character should leave that character readable. Malformed date text should still produce the same message.